The report builder form's code is hard to read because several local names say the wrong thing. The variable that picks "Pkt Privacy" or "Connect" is called authentication, though it sets the connection's Protection Level. Other names are numbered or suffixed for no clear reason, such as report2, index3 and currentItem_. One holds a unique name but is called compare_cube_name. There is also a redundant copy of a string and unneeded int casts. I want these tidied so the code says what it does, with no change in behaviour, connection strings or saved reports.

Both constructors build the MSOLAP connection string the same way. A local starts as "Pkt Privacy" and becomes "Connect" when the upper-cased server string contains "HTTP". It is then placed after "Protection Level=". Calling it authentication misleads a reader, especially since the string also has an unrelated "Cache Authentication=False" setting. I will rename it protlvl in both constructors and leave the literal values and the rest of the string exactly as they are. The resulting connection string has to stay byte-for-byte identical.

Save and ReadReport each create a MagicReport called report2. The 2 is probably there because the method already takes a string parameter named report. Going back to plain report would clash with that parameter, so I will use magicReport. That name describes the object and avoids the clash. The calls to SaveReport and ReadReport keep their arguments as they are.

The property-panel code looks up RowProperties, FilterProperties, RowHierarchyProperties and MeasureProperties with IndexOfKey, then calls GetByIndex. Each result is wrapped in an (int) cast. These collections are probably SortedLists, whose IndexOfKey already returns int, so the cast adds nothing. I will drop it, and the compiler will confirm the type. One of these locals is called index3 while the others use index. I will make it index too, but first I need to check that no outer scope in that method already declares an index. A clash there would be a compile error, not a silent change.

The hierarchy branch in the tree-node handler uses currentItem_ while the neighbouring level branch uses currentItem. The underscore was probably added to avoid a name clash. C# allows the same local name in sibling blocks but not in nested or enclosing ones. So before renaming I need to confirm that the level branch's currentItem sits in its own if-block and not in a scope that encloses the hierarchy branch. The rename touches the Caption, the Levels loop, the ContainsKey and Add calls, and the default drilldown taken from Levels at index comboRowDrilldown.Items.Count minus one. The ordering the comments depend on does not change. The node and the dictionary entry are still set before SelectedItem fires comboRowDrilldown_SelectedIndexChanged.

In the two tree-search helpers, fulllevelname is just a copy of cube_field that is then split on '.'. I will split cube_field directly and remove the extra variable. Inside the loops, compare_cube_name holds the result of GetUName, which is a unique name, not a cube name. Renaming it compare_uname matches what it holds. The case-insensitive comparison against cube_field, and the checks on SelectedImageIndex and node depth, stay as they are. I am not touching the duplicated structure of the two helpers here, because that would go beyond a rename.

Nothing outside this file should need to change, since every renamed identifier is a local. Building the project is the main check. A clash from index or currentItem would show up there, and so would any IndexOfKey that does not return int. For a regression test, I would pin down the exact connection string for an HTTP server and a non-HTTP server in both constructors. I would also check that selecting a hierarchy node for the first time still defaults the drilldown to the deepest level. Finally, saving and reading a report should round-trip as before.